The holiday master shows the wrong weekday next to each date when the program runs under en_GB, where the week starts on Monday. A Sunday is shown as Monday, and so on. The day column should name the date's real weekday, whatever the culture's first day of the week is.

The form fills the COLDAY cell from WeekdayName(DatePart(DateInterval.Weekday, date)). It does this in two places: when it lists the saved rows from HoliDt, and when a COLDATE cell is edited and holiDate is re-read. DatePart counts from Sunday unless told otherwise, so Sunday comes back as 1. WeekdayName is given no first-day argument, so it falls back to the system setting and reads its number from the culture's first day. Under en_GB that is Monday, so every name is off by one day. Under a culture whose week starts on Sunday the two happen to agree, which probably hid the bug.

The smallest fix is to pass FirstDayOfWeek.Sunday explicitly to WeekdayName in both places, so both calls count from Sunday. Making both follow the system setting would also work, but an explicit Sunday does not depend on the machine. Using the date's own DayOfWeek would mean a wider rewrite than this needs.

The holiday test already forces en_GB. It should also check that the day column matches day.ToString("dddd") for the saved holiday.